The owner-drawn colour pickers in this form are hard to read and maintain. Both item-drawing handlers use throwaway local names (r1, r2) for the area that holds the colour's name and the area that holds its colour sample. The brush that fills the sample is called itemTextBgColor, which suggests it paints the text background, and it does not. Anyone changing the layout has to work out what each rectangle is for. The local names should say what each one is for, and the two handlers should stay consistent with each other. What is drawn must not change.

There are two nearly identical DrawItem handlers, and each paints one row of a colour list. Each starts from the outer bounds rOuter. It copies them into r1 and narrows that copy to 125 pixels wide. It then builds r2, which starts 130 pixels in from r1, is inset 2 pixels from the top, is `rOuter.Width - 135` wide and `r1.Height - 4` tall. The first handler has a comment explaining those offsets: a 5 px right margin and a 2 px top and bottom inset. When e.Index is inside colorList, the handler writes the colour's name into r1, fills r2 with a SolidBrush of that colour, and outlines it in black. When the index is past the end of the list, only "Custom..." is drawn into r1.

The problem is naming, not behaviour. r1 and r2 tell a reader nothing. The brush called itemTextBgColor is actually the swatch fill. The item text is drawn with a separate black brush on a white or light-blue background, so the name points the reader at the wrong thing. I want names that describe roles: nameBounds for the text area, swatchBounds for the colour sample, and swatchBrush for the fill. With those names, the existing comment about where "the swatch" starts lines up with the variable it describes.

The duplication between the two handlers, and between the selected and unselected branches inside each, hints at a bigger cleanup, such as pulling out one shared drawing routine. I am not doing that here. A rename keeps the behaviour identical and easy to verify by reading. Merging the handlers would also mean checking how each is wired to its control, and that probably deserves its own review. Resource handling and the font choice in these calls are outside this change as well. I only want these few identifiers to become honest.

Consistency is the main risk. Every use of r1, r2 and itemTextBgColor has to move over, in both handlers and in all four state branches of each. The "Custom..." branches use only the text rectangle, so they change to nameBounds and nothing else. The width and height arithmetic stays exactly as it is, including the one place that reads rOuter.Width instead of the narrowed rectangle. That distinction matters: the swatch width comes from the full outer width, while its height comes from the name rectangle's height. Since the name rectangle is a copy of rOuter with only its width changed, the two heights are the same. These are locals inside each handler, so nothing outside the handlers should be affected. I still want a quick search for any other DrawItem handler in the file that uses the old names and is meant to match these two.

The state check stays the same in both handlers. A state of exactly NoAccelerator|NoFocusRect draws the row on white, and every other state draws it on light blue. The comment above that check in the first handler explains this, and I keep it. The index guards also stay the same: a row is drawn only when e.Index is 0 or greater, and a swatch is drawn only when e.Index is less than colorList.Count.

For testing, the build succeeding confirms that no old name is left behind. Behaviour is better pinned by rendering. For a row with a known colour and for the trailing "Custom..." row, in both the plain and the highlighted state, draw into a bitmap of fixed size. Then check that the swatch pixels inside the inset rectangle match the list colour, that the border is black, and that nothing is painted between 125 and 130 pixels in beyond the row background. Those results should be the same before and after the rename.